When a search runs on a background thread, the results grid is updated straight from that worker thread, and the "filled" notification fires before the labels are updated. Calling SetResults from a worker thread should be fully safe: the grid, the labels and the notification should all update together on the UI thread, in a predictable order.

Right now SetResults posts only the criteria text and the txtPagesFound count to the UI thread through SafeEtoGui.SafePost. After that post, still on the calling thread, it assigns dataGrid.DataStore a new FilterCollection built from resultList and then calls controller.OnFilled. When the caller is a worker thread, the grid is touched off the UI thread. Because the post is queued, OnFilled can also run before the labels change, so "filled" listeners may read stale text. The existing comment even admits the labels are updated later than the data store is set.

My fix is to move the DataStore assignment and the OnFilled call to the end of the posted lambda. The grid is then set on the UI thread, and OnFilled runs only after the labels and the rows are in place. I keep the fresh FilterCollection on every call so that a new search replaces the old rows instead of adding to them. I also rewrite the comment to match. OnFilled handlers will now run on the UI thread and after SetResults returns, so any caller that expects them to run synchronously probably needs a look. A test should call SetResults from a background thread and check three things: the grid is assigned on the UI thread, OnFilled fires after the count label is set, and a second call replaces the rows.